Across the business entities, the `clone()` methods (DF_MoveMixture, DF_RunEmpty, ActivationStartStop, GoToAndDo, HardAlarm and others) build the copy, store it in a throwaway local, then return that local. This adds noise to many near-identical methods. The clone methods should read uniformly and simply, with behaviour unchanged.

In DF_MoveMixture, `clone()` builds a new DF_MoveMixture from Id, Type, StepNumber, ScaleId, DigitalAgitatorSpeed, AnalogAgitatorSpeed, FK_ProgramProcess_Number and IsActive. It assigns the result to a local named `data`, and the next line returns it. Sibling classes follow the same pattern with locals such as `clonedObject`, `retObj`, `tmp`, `d` and `hardAlarm`. None of these locals is used for anything else, so I return the constructor result directly. This is purely a readability cleanup. The arguments and their order stay exactly as they are, so the constructed object is identical.

I am deliberately not touching what gets copied. DF_RunEmpty's comment says its constructor fixes the agitator values, and ActivationStartStop reads through validating getters that can throw. Both behaviours stay as they are. The other entity files get the same mechanical edit for consistency. Existing tests should be enough. If any are added, they should check that a clone equals the original field by field and is a distinct instance.